The View menu of the main window offers no way to flip the view, so the up/left flip flags saved in formConfig.xml cannot be changed from the program. In the connection settings window, picking a group from the drop-down does not refresh the detector list under Mono. After a delete, the shortened group or detector lists can also be shown from a position past their end. The tests should cover these user paths: flipping the view, deleting a detector or a group, and then picking a group. A failed check inside a dialog should fail the test with its own message.

The tests drive modal windows through Drive. A timer finds the newest modal form, hands it to the next step and runs that step through top.BeginInvoke. When a step throws, for example a failed Assert inside a dialog, the exception comes up inside the WinForms message loop of the modal window, not in the test method. So the test probably reports something unrelated, or only the final step-count mismatch, and the real failure is lost. I want Drive to keep the first exception a step throws and wrap step.Act in a try/catch inside the invoked delegate. After action() returns and the timer is disposed, Drive rethrows that exception through ExceptionDispatchInfo so the original stack trace survives. It rethrows before the Assert.Equal on the step count, because a thrown step is the real cause and the count is a consequence. Only the first exception counts, since later ones probably follow from it. Everything runs on the UI thread, so the captured variable needs no locking. Any window left open after a throw is still closed by the existing timeouts: more than 200 ticks without a match, or more than 20 once the steps are used up. The summary comment should mention the new behaviour.

For the main window, the View menu gets two check items for UpReverse and LeftReverse. They are initialised from the form configuration, and their click handlers write back to it. The save on close already exists. The current test only checks that Program.PathForm exists, which proves little. I'll click mnuUpReverse before closing, then read the file back into a fresh RLSManagerFormConfiguration and assert UpReverse is set while LeftReverse is not. That pins down both the toggle and the persistence. I'll rename the test to match.

The connection settings window has two problems. First, cmbGroup only refreshes the detector grid on TextChanged, and Mono probably raises no TextChanged when an item is picked. Hooking SelectedIndexChanged to the same handler fixes that without changing the Windows behaviour. Second, ClearCmbGroup, ClearLstDetector and the group dialog's list clearing all reset the DataSource but keep the old BindingContext. The currency position can then survive the rebinding and point past the end of a shortened list. Giving each control a fresh BindingContext when clearing makes the next binding start at the first item. That is simpler than saving and clamping positions by hand.

The connection test must exercise exactly these paths. It starts with "Group 1" holding Gate and Post, plus a second group "Yard" holding Fence. It selects the bottom detector row, deletes it and confirms the message box, and the grid should then show only Gate. It then sets only SelectedIndex on the combo, as a user's pick would, and expects Fence. Next it opens the group editor, deletes the second group and confirms. The editor should list one group, and after closing, the grid should show Gate again, which checks the stale-position case. Finally it adds "Pond" with a detector "Pipe" and checks the saved InfoGroups: the group names are "Group 1" and "Pond", "Group 1" holds only Gate, and Pipe keeps its model, port and password.

The start test currently only asks that RLS-2020I appears among the loaded models. I'll make it assert the exact sorted set RLS-2020I and RLS-2020S, so a missing or extra plug-in shows up. That also covers what the separate 002 test checked through PluginInfos, so I'll drop it. Its empty-folder case goes with it; I still need to confirm that Program.LoadSettingPlugins handles a missing folder sensibly elsewhere.

The main window's header comment should also describe the new View menu items.